When the player picks up and carries an object, the object is tied to the camera, so looking up or down swings it around with the view. Carried objects should follow the player's body and move with the player, not the camera's pitch.

Right now the level setup gives both the player object and its "Main Camera" child a kinematic Rigidbody. The comment says the camera's Rigidbody is the one GameInput joins a carried object to. Because the camera is a child of the player at a 0.6 height offset and probably tilts with mouse look, whatever hangs from that joint pitches with the view. The player root already has its own kinematic Rigidbody. If I make that one the anchor, held objects follow movement and yaw without the view tilt.

So I drop the camera's Rigidbody and move the comment onto the player's Rigidbody line. GameInput, which isn't in this file, still needs a look. It probably finds the body to join by looking it up on the camera, and that lookup has to point at the player object now. Otherwise it gets null and the joint fails. Other code that expects a Rigidbody on the camera also needs checking. A test should confirm that a carried object's joint connects to the player's Rigidbody and that the camera has none.